The IEC 61850 checks in the attribute validator rely on LINQ and on the `string.Join` overload that takes a generic collection. These checks cover tagged values, unknown abbreviations, duplicate abbreviation literals, unused literals, data objects with the same name but different types, and collecting data objects. The rest of the validator avoids both, and the project's build constraints probably do not allow them. The validator should build without them. Every rule must keep its current behaviour, its result codes and its message text exactly, including item order and separators.

Several rules build their messages with `string.Join(",", ...)` over a `List<string>`, a dictionary's `Keys` or a LINQ projection. AT028 nests a `Select` inside a `string.Join` that uses "; " as the separator. AT029 projects data object names with `Select(...).ToList()` and tests them with `Any`. AT030 groups by name with `GroupBy` and counts distinct `ClassifierID`s. `CollectDataObjects` filters with `Where`. The kind tables `DO_KINDS`, `DA_KINDS` and `FCDA_KINDS` are plain arrays queried with `Contains`. With `System.Linq` gone, that call no longer resolves, because an array exposes `Contains` only through an explicit interface implementation. All of these have to go if the file is to build without LINQ and the collection-taking `Join` overload.

For the kind tables I'll use `HashSet<AttributeKind>` with collection initializers. That gives a public `Contains`, and since the sets are only ever tested for membership and never iterated, the unordered storage changes nothing. Another option is a hand-written loop over the arrays in a helper. That would work too, but the set is shorter and states the intent, so I'm going with the set.

For the messages I'll write plain loops that append to a string, adding the separator only when the string is already non-empty. That yields exactly what `string.Join` produced: the same order, no leading or trailing comma, and an empty string for an empty input. AT027 still iterates `duplicates.Keys` in the dictionary's own order. AT028 joins literal names with "," inside each group and the groups with "; ". In AT020 and AT029 I can drop the intermediate list and accumulate the string directly. AT029's and AT030's failure test then becomes `Length > 0` instead of `Count > 0`. This is equivalent only as long as no appended item is an empty string. I assume names are non-empty, and an empty literal name is the one case where the outcome could quietly change.

AT030 needs the most care. `GroupBy` yields groups in the order of each name's first occurrence, and the rule flags a name when its group has more than one distinct `ClassifierID`. I'll keep a list of names already visited. At the first data object with a given name, I'll scan all data objects for one with the same name and a different `ClassifierID`, and flag the name at most once. This keeps the first-occurrence order and the at-most-once listing. The condition "some other member has a different ID" is the same as "more than one distinct ID", provided `!=` on `ClassifierID` matches the default equality that `Distinct` used. That holds for a string or a numeric ID, but the property's type still needs a look. The scan is quadratic, as is the AT029 nested loop. Given the number of data objects a model has, I accept that for the simpler code.

AT020 now skips known terms with `continue` and appends every key of each unknown term in order. That mirrors the old `AddRange(term.Keys)`. When no term turns out to be unknown, the message still ends with an empty list, just as before. `CollectDataObjects` keeps the same element filter and attribute order, so AT029 and AT030 see the same inputs.

No other file should need changing, since the public methods, result codes and severities stay the same. Tests should pin the exact message strings for AT012, AT020, AT027, AT028, AT029 and AT030. They should cover single and multiple offenders, the "; " separator between AT028 groups, and the absence of a trailing separator. For AT030, a test should check that a name with three objects of two types appears only once, that a name with a consistent type is not listed, and that the order follows each name's first appearance. For AT029, a test should check that a literal contained in any single data object name counts as used.